Progress made during a session is lost. The save file is written when the game pauses or quits, but it holds only the values read at startup, so cash earned, cars bought and scenes unlocked during play never reach it. On the next launch the file then overwrites PlayerPrefs with those older values. Going back to the menu also reloads the file and resets PlayerPrefs in the middle of a session. The save file should always reflect the player's current PlayerPrefs when the game pauses or quits, and it should be read only once per game start.

Right now `Start` builds the path under `Application.persistentDataPath`. If no file exists, it copies myCash, Car1 to Car16, ProCar1 to ProCar4 and Scene1 to Scene4 from PlayerPrefs into `sv` and writes it out. Otherwise it reads `sv` from the file and, going by the comment, pushes those values back into PlayerPrefs. `OnApplicationPause` (when pausing) and `OnApplicationQuit` then serialize `sv` unchanged. The doc comment on those handlers already admits the flaw: `sv` is filled only in `Start`, so these saves write the startup snapshot.

There are two causes. First, nothing refreshes `sv` before a write. Whatever the rest of the game changes in PlayerPrefs is ignored, and the stale snapshot becomes the file. The next launch copies that snapshot back over PlayerPrefs, and the progress is gone. Second, this component probably sits in a scene that loads more than once, such as the menu. Every time that scene loads, a fresh copy runs `Start`, rereads the file and overwrites PlayerPrefs with the old values mid-session. So refreshing `sv` alone is not enough. Even a correct write at pause time would leave the file behind PlayerPrefs until then, and a menu reload in between would still roll PlayerPrefs back.

For the first cause, I'll move the PlayerPrefs-to-`sv` copy and the file write into one private method. The first-run branch in `Start` and both lifecycle handlers will call it. That removes the duplicated block, and every write now captures current PlayerPrefs. I considered keeping `sv` in sync whenever the game changes a value, but that would need changes wherever cash or cars are set, and there's no clear single place for that. Reading PlayerPrefs right before the write keeps the fix inside this file. I'll also update the summary comment to say what the method now does.

For the second cause, I'll keep a static reference to the first instance and call `DontDestroyOnLoad` on it. A later copy that finds the reference already set destroys its own GameObject and returns before it touches the path or the file. That way the file is read exactly once per process start, and the surviving instance keeps receiving pause and quit events in every scene. Letting each copy load but skip PlayerPrefs would leave more than one object writing the same file, so a single survivor is simpler.

Some edge cases. `Destroy` is deferred, so a duplicate exists for the rest of that frame with `path` unset. If a pause landed in exactly that frame, its `Write` would get a null path. That's unlikely, but worth remembering. `DontDestroyOnLoad` only works on root objects, so I still need to check where this component sits in the scene hierarchy. The guard destroys the whole GameObject, so if anything else lives on that object, it needs a look as well. The load branch still trusts the file when it exists, and that behaviour stays as it is.

A test should set a PlayerPrefs value such as myCash after startup, trigger a pause or quit, and check that the file contains the new value. It should then load the menu scene again and confirm that only one instance remains and that PlayerPrefs keeps the changed value instead of reverting to the file's older contents.